Driver notification types go by several names for the same thing across the codebase. Kerb warnings are "Kerb" in one place and "KerbWarning" in another. Three-second penalties are "ThreeSecPen" in one place and "ThreeSecPenalty" in another. Flag states have their own names again. The notification service, the command handler, the flag-panel driver and the result reports should all refer to each notification type by one agreed name. Then a type raised in one place is recognised, displayed and reported the same way everywhere, and a mismatch can't quietly send a notification down the wrong path.

In this part of the timing engine's notification code, each Add method follows the same pattern. It opens an instrumentation scope named after itself, then calls AddNotification with a lambda that runs CreateSpecificDriverNotification for the session, race competitor id, competitor number, a DriverNotificationType value, a priority and the message or comment. The warnings (contact, kerb, flags, track limits, cone, OTY, general) use priority 50. The general penalty, pedals and the three- and five-second penalties use 40. The type values these methods pass are suffixed names: ContactWarning, KerbWarning, FlagsWarning, ConeWarning, OtyWarning, GeneralWarning, GeneralPenalty, PedalUsage, ThreeSecPenalty and FiveSecPenalty.

The trouble is that the rest of the system does not speak that vocabulary. The command handler in the ObriNo service switches on Kerb, TrackLimitsWarning, GeneralPenalty, ThreeSecPen and so on. The flag-panel code uses Battenberg, Blue, BlueOff, WarningCone and WarningContact. The result report keys its images on yet another set. Several spellings exist for one concept, so every new call site is a guess. The canonical set the other callers are being moved to is Contact, Kerbs, Flags, TrackLimits, Cones, OTY, Warning, Penalty, Pedals, PenaltyThreeSeconds and PenaltyFiveSeconds. This file has to pass exactly those, or it stops compiling once the enum settles on them.

I could keep the old members as obsolete aliases, or add a translation layer between the engine and the command handler. Either would keep two vocabularies alive, and drift between vocabularies is the whole problem. Renaming the references in place is mechanical and leaves one name per notification type. I am touching only the enum argument. The priorities, the instrumentation names, the method names such as AddKerbWarning and AddThreeSecPenalty, and the comment about falling back to an unspecific notification carrying only competitorNumber all stay as they are. That keeps the public surface of the service stable for the command handler, which still calls AddKerbWarning, AddGeneralPenalty and the rest.

The risky edge is persistence. These notifications are created inside an NHibernate session. If DriverNotificationType is mapped by its integer value, renaming members is harmless as long as the numeric values are kept. If it is mapped as a string, existing rows written as "KerbWarning" or "ThreeSecPenalty" would no longer load. I still need to check the mapping and, if it is string-based, plan a data update. A second edge is that Penalty is now both the general penalty type here and one of the cases the flag-panel code routes to the PENALTY command. That is probably intended, but I want the meaning of Penalty to be the same in both places.

Other places have to move in step. The enum definition itself needs renaming, as do the command handler's switch cases and the flag-panel dispatch. The report's image dictionary needs its keys updated so that warnings like Contact, Kerbs, Flags, Cones and OTY still resolve to WarningFlag.png and TrackLimits to TrackLimitsWarning.png. Any serialisers, UI dropdowns or configuration that refer to these members by name probably need the same treatment, and I should search for string literals of the old names as well as symbol references.

Tests should pin down the mapping. Each Add method should produce a notification whose type is the expected canonical member and whose priority is 50 or 40 as today. For every type the command handler accepts, dispatch should reach the matching service method, for example Kerbs to AddKerbWarning and PenaltyThreeSeconds to AddThreeSecPenalty. If persistence is involved, a round-trip test should confirm that a stored notification reads back with the same type.